In the code that maps an insurer's OCF21C reply onto an invoice, the local variable holding the normalized reply status is named just `s`. That makes the status mapping and its later use in `invoice.RepliedAs` harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method lowercases `reply.Document_Status` and compares it against "approved", "responded" and "partially approved". It stores "Approved", "Partially Approved" or "Not Approved" in a string called `s` and, further down, assigns `s` to `invoice.RepliedAs`. The logic is fine. The one-letter name is the problem: by the time a reader reaches the `RepliedAs` assignment, past the invoice status and reply date lines, `s` says nothing about what it holds. I'll rename it to `replyStatus` in the declaration, all three branches and the assignment.

This is a pure rename, so I won't fold in other cleanups the code hints at, like calling `ToLower()` once or switching to a case-insensitive comparison. Those are separate changes and would make this one harder to review. Nothing outside the method refers to this local. Existing tests that check `RepliedAs` for "approved", "responded", "partially approved" and an unexpected status should pass unchanged.